The project controller cache in the RCS REST API service is a plain dictionary that every request touches without any coordination. Opening a project, looking up a controller, releasing a project and disposing the whole cache can all run at the same time from concurrent HTTP requests, which can corrupt the dictionary, produce spurious lookup failures, or leave the active project id out of step with the cache contents. Access to the cache and the active project id needs to be serialized so that concurrent requests see a consistent cache, while keeping today's behaviour and exceptions for unknown ids.

Right now the service keeps open projects in a Dictionary<Guid, IRcsController> named cache, and the doc comment says plainly that there is no locking. GetController checks ContainsKey and then indexes. The open path calls cache.Add and then sets ActiveProjectId. ReleaseProject does TryGetValue, clears ActiveProjectId, removes the entry and disposes the controller. DisposeCache disposes every value and then clears. In a web service these run on many request threads at once. Dictionary is not built for concurrent writes, so an Add racing a Remove can corrupt its internal state. A lookup racing a release can pass ContainsKey and then fail on the indexer.

The simplest fix that keeps the current structure is a private readonly object, cacheLock, taken around each of those four regions. I considered switching to ConcurrentDictionary. That would make the individual operations consistent, but it would not tie the ActiveProjectId update to the Add or the Remove. It also would not stop DisposeCache from clearing while another thread adds. ReleaseProject pairs the active-id reset with removal and disposal, and a single lock holds those steps together cleanly. It also changes less: the field stays a Dictionary, and callers, exception types and messages stay the same.

Inside the lock everything behaves as before. GetController still logs at debug level and throws KeyNotFoundException for unknown ids. ReleaseProject still throws a plain Exception with the same message. Any release still resets ActiveProjectId to Guid.Empty, even when a different project was active. Throwing from inside a lock block releases the lock, so those paths need no special handling. In ReleaseProject, Dispose is called while the lock is held. That keeps the rule that the cache never hands out a disposed controller. The cost is that a slow Dispose blocks other requests, which seems acceptable for now. In the open path, only Add and the ActiveProjectId write go under the lock. Building the controller and creating the Guid stay outside it, so slow project loading does not serialize other requests. I also update the doc comment on cache to say it is guarded by cacheLock.

Some things are left open. GetController returns the controller and then releases the lock, so a caller can still hold a controller that another request disposes right afterwards. The lock does not solve that lifetime question. Other places that read or write cache or ActiveProjectId outside these methods still need a check so they take the same lock. Dispose(bool) probably reaches DisposeCache, which now locks as well.

A test should run many concurrent open, get and release calls against a fake IRcsControllerFactory. It should assert that no unexpected exceptions occur and that each released controller is disposed exactly once. It should also assert that GetController on a released id throws KeyNotFoundException and that ReleaseProject on an unknown id throws with the same message as before.